The Equals override on TutorialFlagReq is hard to read and review. Its locals are named tutorialFlagReq, flag, flag2 through flag4 and num through num4, so the intent of each comparison is hidden. That matters most in the "N+" threshold rule, where it is easy to misread which side holds the minimum. I want the method made readable so the next person can check the matching rules at a glance. Behaviour must stay exactly the same: the same fields are compared, and the "+" threshold handling and its parsing fallbacks are unchanged.

Today Equals casts obj to TutorialFlagReq and returns false when the cast yields null. It then compares ID, Key, Value and Popup. When Value differs, it checks for a "+" anywhere in the value on either side. If this.Value has one, it strips the "+", parses the remainder as a minimum, parses the other value, and requires other ≥ minimum. If instead the other side's Value has the "+", it does the mirror check. Any parse failure leaves the number at 0, as the existing comment says. The logic is fine. The problem is the names: flag3 and num2 tell a reader nothing, and the two branches are not visibly symmetric.

I am only renaming locals. I considered pulling the two threshold branches into a shared helper, but that changes the method's structure when I want a pure readability change. So I keep both branches inline and use the same pair of names in each, value and minimumText/minimum, which makes the symmetry obvious. Declaring value and minimum in both sibling else-if blocks is legal in C# because the scopes do not overlap. The parameter-like cast result becomes other, and the booleans become idMatches, keyMatches, valueMatches and popupMatches.

Edge cases keep their current behaviour. A bare "+" parses as 0. When both sides contain "+", only the first branch runs, so the other side's literal still fails to parse and counts as 0. A null this.Value would still throw on Contains. I leave that alone, since changing it is out of scope for a rename. A test should pin the "3+" versus "5", "2" and "abc" cases in both argument orders, plus an exact match, and each field differing on its own.